Loading a level from the database can fail to finish. When the word list chosen for a level yields too few similar words (fewer than 3 below level 100, fewer than 12 from 100 up), the loader retries, but if no word in the list ever gives enough words it keeps retrying without end. A level must always load: retries should move on to other words, stop after a bounded number of attempts, and still produce a playable level with more than one word to show.

In LoadLevelFromSql the key comes from GetLevelKeyWord(_level). In order mode that walks from the level's own key past recent picks. When listAllSimilarWords is too short, the method calls itself with the same _level and returns. Each retry adds to listGotWords, but the starting point never changes. Nothing limits how many times this happens. If no key in listAllLevelChars yields enough words, the recursion never ends. The test makes this happen by filling keys 100 to 119 with words that give nothing and then removing "parental".

My plan is to keep the recursion and count attempts in iteratorCount, which starts at 1. Each retry starts one place further on, at (_level + iteratorCount - 1) modulo listAllLevelChars.Count. The retry conditions only let a retry happen while iteratorCount++ is still below listAllLevelChars.Count. That gives exactly one try per key, and after the last one the last key tried is kept. Because of short-circuit evaluation, the counter only moves when a retry is actually needed. It has to go back to 1 before writeLevel is set, or the next level would start with an offset and a smaller budget.

GetRealSimilarWords now also takes keyWord, so the WordTool side needs a look to confirm what it does with the key. I am updating the GetAword path the same way. That path is outside this fix and should probably be checked for the same unbounded retry. The test should pin that level 101 loads: LevelId is 101 and listShowWords.Count is above 1 even when no key reaches 12 words.